The ScrollButtons control has member names that do not match what they are. Callers set the fixed button width through `IsEnabled`, reach the left and right buttons through `OffTitle` and `AccessibilityIdentifier`, and toggle the control's enabled state through `InputText`. Code such as `IsEnabled = 16` or binding a decrease command to `OffTitle` is hard to read and easy to get wrong. The names also clash with familiar AppKit meanings. Callers should use plainly named members (`ButtonWidth`, `LeftButton`, `RightButton`, `IsEnabled`) with no change in behaviour.

In this view, the helper that builds the zoom steppers creates a ScrollButtons with `IsEnabled = 16`, which is really the button width. It then gives square bezels to `AccessibilityIdentifier` and `OffTitle`. The bindings tie `DecreaseStartZoom` and `DecreaseStopZoom` to `OffTitle`, and `IncreaseStartZoom` and `IncreaseStopZoom` to `AccessibilityIdentifier`. Reading this, I can't tell that `OffTitle` is the left button and `AccessibilityIdentifier` is the right one. The names also suggest a bool and a string where there are really a number and two buttons. That confusion is the whole problem. The behaviour is fine; the vocabulary isn't.

I'd rather rename the members on ScrollButtons itself than add descriptive aliases next to the old ones. Aliases would leave two ways to reach the same button, and the misleading names would keep spreading. A rename forces every caller onto the new names at the same time. So the class and each view that builds a ScrollButtons have to change together: the max-buffers spinner, the sample-mode stepper, the hysteresis control, the generic value steppers, and probably others. One caller currently toggles the enabled state through `InputText`. Once the width moves off `IsEnabled`, that call should use the now-free `IsEnabled`. I need to check the class so that `IsEnabled` ends up as the real enabled flag and does not leave a second name for the same thing.

The mapping must stay exact: `OffTitle` becomes `LeftButton` and `AccessibilityIdentifier` becomes `RightButton`. If I swap them anywhere, a command jumps to the other button without any error. The fact that this code compiles only proves the names resolve. A test should check that in this zoom view the left buttons fire the decrease commands and the right buttons fire the increase commands. It should also check that the button width is still 16.